The section banners in this test file carry numbers (17, 18, 22) that no longer mean anything here. They skip values and look like references to some outside ordering that a reader cannot check. The banners should keep their descriptive titles only, so the file reads cleanly and does not suggest sections are missing.

The test class splits its facts into groups with comment banners: "Knockback and knockout protection", "Host-side reactions" and "Chaos cards". Each title is prefixed with a number, 17, 18 and 22. The numbering jumps from 18 to 22, so a reader either hunts for sections 19 to 21 or assumes tests were deleted. The titles already say what each group covers, so the numbers add nothing and will only drift further as groups are added or moved.

The fix is to drop the numeric prefix from each banner and keep the dashes and titles exactly as they are. I considered renumbering them 1, 2, 3 instead, but that brings back the same upkeep problem the next time groups move. This is purely a comment change. The test methods, the helpers Recover, Bursts, Strike, Mine and SwingMyBall, and the assertions all stay untouched, so there is nothing new to test. The existing suite should simply still compile and pass. It is probably worth a quick search of the file for any other numbered banners so the style stays consistent.